This window still tests pass/fail results against the old Gasket.SETTING_PASS constant. That happens when reading the TPU channel register, when fetching local variables by index, when parsing a variable-window address, and when reading the selected symbol. The rest of the program now reports results as the PASSFAIL enumeration, so these checks are out of step with the way results are returned. Each check should compare against the shared pass/fail value. The window's behaviour should stay the same, and the code should read and type-check like its callees.

The callees in this window return a pass/fail result: Gasket.SettingAccess, Gasket.GetLocalVariableByIndex, AshUtil.ParseVarWinAddr and _vars.GetSelectedSymbolInfo. Each check compares that result against Gasket.SETTING_PASS. Across the program, results are now carried as the PASSFAIL enumeration. The new tests compare ScriptSyntax.ParseSyntax and GetAutoCompleteList to PASSFAIL.PASS, and the new WatchWindow sits beside a SymbolTree. These callees probably return PASSFAIL now too, or are about to. Comparing an enum against an old constant either fails to compile or relies on a loose equivalence. The fix is to compare each result directly with PASSFAIL.PASS.

I keep each condition's sense exactly as it is. The channel read still sets _channelIndex from rad.data_5 only on success, and only when _selectedChannelIndex is -1. The local-variable loop still adds or updates its ListViewItem only when the fetch passes. The address parse still sets addrFound and continues on success. The first GetSelectedSymbolInfo caller still returns false on anything other than PASS. The second still calls AddOrRemoveSymbolScopeNode only on PASS. I considered keeping Gasket.SETTING_PASS as an alias of PASSFAIL.PASS, but that leaves two spellings of one value. Other windows that still use SETTING_PASS need the same sweep, and I have to check whether anything else references the constant before removing it. I also need to confirm that each of these four methods really returns PASSFAIL, so the comparisons type-check.

A test should show that a failed channel-register read leaves _channelIndex unchanged and a successful one takes data_5. It should show that a selected-symbol lookup that fails makes the caller return false. It should also check that a valid variable-window address string parses to PASS and sets the address.